The ADT dashboard's ward statistics and incomplete-chart status never refresh when the dashboard is reloaded. The reload only acts when the mode is Write, and the dashboard is not in that mode. Reloading the dashboard (ADS) mode should fetch fresh ward statistics and chart statuses, so staff see current figures.

ExecuteReloadDataCommand casts its argument to AdtViewMode, which throws for anything else. It returns early unless the mode is AdtViewMode.Write, and only then sets IsBusy and calls GetWardStatistics and GetIncompleteChartStatus. This view model serves the dashboard, so the guard should test for AdtViewMode.ADS. As it stands, a reload sent for the dashboard's own mode does nothing, and a Write reload, which probably belongs to the edit screens, refreshes data here that it has no reason to touch. I am changing the guard and its comment and leaving the hard cast alone. I still need to check which modes callers actually pass.

GetIncompleteChartStatus passes a bare null to GetDataItems. With new overloads in play (for example the three-argument string form FacilityTreatingSpecialty uses), that call can become ambiguous. Casting it to (string)null picks the overload that takes a string. A test should show that an ADS reload loads both the ward statistics and the chart statuses, and that a Write reload leaves them untouched.